The export code finds its Excel templates through `aje()` on the current context, and nobody can tell from that name what it returns. Callers should read as fetching the application's base directory, so the template-copy paths explain themselves and stay easy to maintain across the export code.

In this file the template switch copies `Installationsliste_Vorlage.xlsx` or `.xlsm` depending on `templateType`. The default case uses the `.xlsx` variant. Every case builds the source path by appending to `ContextHolder.GetCurrent().aje()`. The same unclear accessor appears wherever the export code locates templates, config XML, or install folders, and a sibling `ajf()` is used for a data path. The problem is readability, not behaviour: the name says nothing about what it returns.

I'm giving the accessor a descriptive name, `GetBaseDirectory`, on the context type rather than adding a wrapper. A wrapper would leave two names for one thing. Because the method changes name, every caller across the project has to move with it in the same step, or the build breaks. Each call site keeps the same string concatenation, and the switch cases and their file choices stay untouched. What a test should pin down is that the copied template path still resolves to the same file as before the rename.